The setup guide keeps each step form it has shown and reuses it when that step comes up again. If a kept step form has been closed or disposed in the meantime, returning to that step fails. The guide should show a fresh, usable form for that step instead.

The guide loader in the Help plugin, FrmGuideLoader, switches steps through setPanelForm. It appears to keep the step forms it has already created and hand one back when that step name is asked for again. Nothing checks whether the kept form is still alive. So if the Finish form is disposed while another step is showing, going back to Finish probably hands out the dead instance. It then either throws or shows nothing. The fix belongs in the loader's lookup. When the kept form IsDisposed, it should drop it and create a new one under the same name. I won't stop caching, because other steps probably rely on keeping their state between visits.

The test pins down this case. It opens Finish, switches to Welcome, disposes the Finish form, then switches back to Finish. It checks that the current step is named FrmSetupGuideFinish and is not disposed.